Under Mono, the transcription editor's highlight commands do nothing visible, and the size set from the size menu ignores the text zoom. Highlighting and resizing the transcription should behave on Mono as they do on Windows, so that saved texts keep their highlight and sizes.

Right now RtfBackgroundSet just sets rtb.SelectionBackColor, using the box's BackColor when the colour is transparent. RtfChangeFontSize builds every run's new font at the requested point size. Both of these go through the RichTextBox members. RichTextBoxExtended now shadows SelectionBackColor so that on Mono it puts the highlight on the text itself. Because the helpers take a RichTextBox, though, the call binds to the base property, and the shadow never runs. So I check with TypeOf and DirectCast to RichTextBoxExtended and set the highlight there, keeping the same transparent-to-BackColor rule. I'm not changing the parameter type, because other callers probably pass ordinary RichTextBoxes.

Font size has the same kind of problem. On Mono the zoom is done by scaling the fonts that are displayed, and Rtf writes and reads sizes at 100 %. A size picked by the user therefore has to be multiplied by FontScale before it is applied, or it would save smaller than chosen. I should check that FontScale returns 1 when not on Mono. A test should highlight part of a line, set a size at 200 % zoom, save, reopen, and confirm that the highlight stays only on that part and the size reads back at 100 %.